Chat delivery over web sockets is keyed by each user's numeric id, while messages are addressed to users by their jid. As a result, a message sent to a user's jid does not reach that user's open connections. All of a user's sockets should be grouped and reachable by that user's jid.

Right now `Register` builds the key from `userEntity?.Id.ToString()`, and falls back to `webSocketClient.DeviceUid` when there is no user. `GetOrAdd` then makes every socket with the same key share one `WsChatClientContainer`. `Send(key, bytes)` looks up that same key and ignores unknown keys. A caller that passes a jid therefore finds nothing and the message is silently dropped. The simplest fix is to key by `userEntity?.Jid`. I would rather do that than convert jids back to ids at every send site, because the jid is probably what the chat layer already carries. The class summary and the `Send` doc also need to say jid instead of id.

There is one new edge case. The old key could only be missing when there was no user, but now a user whose `Jid` is null also falls back to the device uid. I need to check that every registered user really has a jid. I also need to check whether any caller of `Send` still passes an id string, since those calls would start being ignored. A test should register two sockets for one jid and confirm they share a container. It should also confirm that `Send` with the jid reaches both sockets and that a send using the old id string does nothing.